In Ponto's Diversos tab, an agreement saved with Súmula 444 and both holiday options turned on ("feriado com adicional de hora extra" and "jornada em feriado") does not load back correctly. The holiday boxes should show as checked and locked while Súmula 444 is on. Pressing OK without touching anything should save all three options as true. Today that round trip is unreliable, so simply opening and confirming the form can silently change a stored agreement.

SetCamposEspecificos copies the agreement into the Diversos controls in a fixed order. It sets the alternative-registrar box first, then considerarFeriadoHoraExtraCheckBox, considerarJornadaFeriadoCheckBox and apurarComoFeriadoCheckBox, and only after those sumula444CheckBox. I think the Súmula 444 box has a change handler that acts on the two holiday boxes, probably locking them and adjusting their Checked state. If so, setting it last lets the handler overwrite the stored holiday values that were just loaded. The handler's exact behaviour still needs a look.

The fix I prefer is to set sumula444CheckBox first, right after the registrar box. That way whatever its handler does to the holiday boxes happens before the stored values are applied, and the stored values win. I could change the handler instead, or suppress events while loading. Both options touch logic that also runs on real user clicks, while reordering only affects loading. The lock should still apply after the reorder, but I should check that the handler does not depend on the holiday boxes being loaded already.

The test should write all three flags as true into sindicatos.xml and open "-MPN" on diversosTabPage. It should check that considerarFeriadoHoraExtraCheckBox is checked and disabled, press OK, and then confirm through Convencao2024 that ConsiderarSumula444, ConsiderarFeriadoComAdicionalDeHoraExtra and ConsiderarJornadaEmFeriado are all still true.